The saw and shot enemies cast their conveyor value `conv` to an integer before passing it to background collision (`SpHitBG`). Any fractional conveyor drift is probably lost, so these enemies can move differently on conveyors from what `conv` says. The value should reach collision unchanged.

Each frame, the saw enemy adds `cvx` and `cvy` to its speed and calls `SHB.SpHitBG` with its full state. It then copies every `ret_` field back, since the call can stop the saw or move it to another layer. The conveyor argument is passed as `(int)this.conv`. If `conv` can hold fractions, the cast drops them before collision sees the value. Small conveyor pushes probably vanish, and larger ones are rounded toward zero. I want to drop the cast and pass `this.conv` directly. That only compiles cleanly if `SpHitBG`'s conveyor parameter accepts `conv`'s type, so I need to confirm that signature.

The same call appears in the other saw and shot controllers (SawS, SawFP, SawB, SawW, ShotB and ShotFD), so they all need the same fix to stay consistent. A test should put an enemy on a fractional conveyor and check that `ret_x` reflects the unrounded drift.